In the fake stubs for the decoration classes, the local variable that holds the delegate passed to the observer's Enter call has a misleading or inconsistent name. In CellBorderDecoration and its siblings it is called behaviorDelegate, and elsewhere it is called validator. That delegate is not the stub's configured behavior, and it validates nothing. It is only the method being reported to the observer. Readers mix it up with the configurable behavior fields, so every stub should name it the same, clearer way.

In the CalculateBounds and Draw overrides, the stub first reads InstanceObserver from IStubObservable. If an observer is present, it builds a FakesDelegates delegate bound to this.CalculateBounds or this.Draw and passes it to observer.Enter along with typeof(CellBorderDecoration) and any arguments. After that, the stub copies CalculateBounds01 or DrawObjectListViewGraphicsRectangle into a local and invokes that local if it is not null. The delegate given to Enter is called behaviorDelegate, which suggests it is the behavior that will run. The comment next to it says the opposite: it is bound back to this override, so invoking it would run this method again. The real behavior lives in the copied local. I'll rename the variable to observedDelegate, since its only job is to identify the observed call.

This is a rename only. The delegate type, its target, the arguments to Enter and the order of notification and dispatch all stay the same. The same rename has to happen in the sibling stubs for BorderDecoration, LightBoxDecoration and EditingCellBorderDecoration. It also applies to the GraphicAdornment stub, where the variable is called validator, and probably to other stubs I still need to check. Behavior does not change, so the existing tests should still pass. A test worth keeping checks that an attached observer receives Enter with the correct type and arguments before the configured delegate runs.